The slot-building loop in MapSlots uses cryptic single-letter and abbreviated names for the loop counter and the cloned slot item, which makes the code harder to read. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The method resets MapSlotItems to a new list. It then loops from 1 up to and including Singleton<GameManager>.Instance.MapDataSlotsNumber, clones m_MapSlotItem_prefab under m_ItemsTable.transform, calls Setup with the slot number, and adds the clone to the list. The counter is called t and the clone ms. The comment above the loop explains that the number is 1-based and serves as the PlayerPrefs key, but the names give no hint of that. I am renaming ms to slotItem and t to index. The same kind of cleanup is being done in the inventory, height-adjuster and AI tracking code.

This is a rename only. The start value of 1, the inclusive <= bound, the parent transform and the call order all stay the same. The existing comment about earlier clones being left in place also stays. I am keeping the declaration outside the loop, as it is now, so nothing changes but the names. No new test is needed. At most, a check that the slot count and the numbers passed to Setup still run from 1 to MapDataSlotsNumber.